In multiplayer 10-pin, changing the equipped item during the aim/input phase leaves the camera and aim input out of step with the ball. Also, the forced-win analytics event reports the opponent's score where the player's own score belongs. Both should reflect the current ball and the real scores.

When the inventory changes and the state machine is in State.UserInput, the controller calls ChangeMeItem with the new slots and sends them via m_MultiTurnManager.SendC_SlotInfo. It does not reinitialize anything tied to the ball. Swapping the item probably rebuilds or replaces the ball, so m_CameraController keeps tracking a stale transform and the input baseline height goes wrong. I'll call m_CameraController.Init with m_BallController.transform and InitInput with the ball's y position right after ChangeMeItem. They must come after it, because ChangeMeItem is what updates the ball. Sending slot info stays last. The bot controller needs the same treatment after ItemChange.

Separately, in the forced-win branch, UtilAnalytics.MultiWin receives opponetScore.TotalScore twice. The first score argument should be m_MeScore.TotalScore. A check should confirm that after an item swap during user input the camera follows the current ball, and that the forced-win event logs the player's own score first.